When a tween session drives several targets with staggered delays, OnFinished fires as soon as the first target completes, not after the last one. After that point, calling Stop on the session no longer halts the targets still in motion. OnFinished should fire once, after every target has finished, and Stop should cancel any target tween that is still running.

Right now each target's tween calls OnTweenComplete. The first call sets _isCompleted, invokes OnFinished and clears the tweens list. Later completions return early because of _isCompleted. Clearing the list drops the references to the remaining targets' tweens, so a later Stop has nothing to cancel. That is why a delayed second target keeps moving after Stop. I would rather keep the list until the end than add a separate store of pending tweens. So I plan to add a completion counter, reset it to zero alongside _isCompleted in the start path, and return early until the counter reaches tweens.Count. Only the last completion then fires OnFinished, clears the list and resets _isStarted. The existing _isCompleted guard still keeps OnFinished from firing twice. For a single target the count reaches the list size on the first call, so that case behaves the same as before. I still need to check whether Stop itself resets or clears the counter.

In the existing PingPong/disableEnd test I'll assert finished is still 0 once A has switched itself off and B is still active. Then I'll add a two-target case with delays 0 and 0.5. It runs past the first target's completion, calls Stop, records the late target's x, runs further, and asserts x hasn't changed.